The Nextcloud uploader's settings can be open in two places at once, the settings window and the Destinations pane. Each open view currently gets its own view model, and the uploader only remembers the most recently created one. As a result, refreshes after imported settings reach only one view, and closing one view can leave the other disconnected. Every open view of the uploader should show and edit the same live view model, and it should be released only when the last view closes.

Right now `CreateConfigView` builds a new `NextcloudConfigViewModel` every time it is called and stores it in `_viewModel`, so the field tracks whichever view was created last. The detach handler clears the field only when it still points at that view's model. With the window and the pane open together, `ApplySettings`-style JSON population calls `Refresh` on just one model, and the two views can drift apart. The FTP uploader has the same structure, so I'm changing both the same way. I'll use a small `SharedConfigViewModel<T>` holder that creates the model on the first `Show`, hands the same instance to every later view, and drops it when its last view detaches. The per-uploader detach handler then only has to save settings. I considered reference-counting inside each uploader, but that would repeat the same subtle logic in every plugin.

The edge case that matters is a view detaching while another is still attached: `Current` has to stay non-null until the count reaches zero. The tests should assert that two `CreateConfigView` calls return views with the same `DataContext`, for both Nextcloud and FTP.